The copy wizard's target filter reads DomainSubTypeName directly off the generic TList, and that fails to resolve for this generic list type. Filtering by subtype should work for any TList, so the copy-target picker only offers records whose subtype matches the source.

In the branch for copying onto another existing entity, the filter excludes the source Id and then requires a matching subtype and FormulateAsConcentrate. The subtype lambda reads x.DomainSubTypeName straight off TList. The generic constraint probably does not expose that property. The source side already casts SourceEntity to IHasDomainSubType, and the same fix is needed on the lambda parameter. I will cast x to IHasDomainSubType inside the expression. That keeps the filter in this spot and leaves the method's type parameters alone. The other route would be to add IHasDomainSubType as a constraint on TList, but that would spread to every caller.

One open question is whether the Norrorel expression translator accepts a cast in the member path. It already handles the (object) boxing on Id and FormulateAsConcentrate, but I still need to check that it handles an interface cast. Similar explicit casts are going into the other copy and filter helpers. A test should show that the target list holds only records with the same subtype and concentrate setting, and never the source itself.